When a firmware download fails, whether at launch or while its completion is being checked, the app re-reads the board before it tells the user. If that re-read also throws, which is likely when the board or link is already misbehaving, the original download error is never reported and the remaining cleanup is skipped. A failed refresh should be logged, and the user should still see the real download error.

In ExecuteDownloadFirmware there are two error paths: the catch around LaunchDownloadFirmware, and the catch around the end-of-download check. Each one sets DownloadingInProgress to false and then calls RefreshOneFirmwareProperties so the board's flags reflect its current state. After that it builds errorMsg and traces it. On the launch path it then dispatches to the UI thread. On the end-check path it first removes the entry from DownloadCmdList. The refresh talks to the board, and we only get here because communication or robotics just failed. So the refresh can easily throw. When it does, it escapes the catch block, and the real error message, the trace, the UI dispatch and the DownloadCmdList removal never happen.

I'll wrap each refresh call in its own try/catch and log failures through Trace.TraceError. I won't rethrow or change the flow. I'm not moving the refresh after the error reporting, because the comment says it is meant to make the flags reflect what the board now reports after the failed launch. I'm also not changing RefreshOneFirmwareProperties itself, since its other callers probably expect exceptions to propagate; I still need to check those callers. A test should make the refresh throw inside either catch block. It should then confirm that the download error still reaches the UI, and that on the end-check path the board is removed from DownloadCmdList.